Calls across the Unity client are cluttered. Many files write out full names like Common.GameData.Instance and Common.cmdAssign.Instance even though they already import Common. Others carry using directives that nothing in them uses any more. This noise makes the scene and UI code harder to read and review, and it hides which dependencies each file really has. Please tidy this up so that each file refers to GameData and cmdAssign by their short names and keeps only the imports it needs. Runtime behaviour must not change: stamina, egg-hatch and idle-play notifications, the question timer fill, and coin order handling should all work exactly as before.

Throughout the notification helpers in baseScene, the code reads stamina, maximum fatigue, the fatigueUpdataTime config value, eggMakeEndTime and the leaveWork state through Common.GameData.Instance. The question timer's fillAmount reaches questionSpace the same way. Other classes do the same kind of thing, including cg_chapterScene's music path, buyPanel's diamond check, and UI_BuyCoin_Panel's order list and its Register/UnRegister calls on Common.cmdAssign.Instance. Those files already import Common, so the namespace prefix adds nothing. Several files also import namespaces such as Common.NetWorkProto, MapEditorInfo, Common.Structs, Common.ResourceManagerExt, Game.UI.Tips, s2c and cg, and their code probably no longer refers to them.

I'm going to drop the redundant Common. prefix wherever the file has a using Common directive. I'll leave Common.comStart.resend_time in baseScene fully qualified for now, since the task is only about GameData and cmdAssign. I'll also remove the unused usings file by file. Before removing each one, I need to check that nothing in the file still resolves through it, since an extension method or a type from that namespace would turn into a compile error. In the role select scene, uiDefine looks like it is used for static members rather than as a namespace, so a using static uiDefine directive replaces the plain import. I need to confirm that its members still resolve and that no short name becomes ambiguous.

The main risk is a name clash. If another imported namespace also declares GameData or cmdAssign, the short name becomes ambiguous or quietly binds to the wrong type. Each touched file needs a check for that. Since the aim is identical behaviour, the real test is a clean compile, followed by a smoke run that covers several paths. The stamina reminder should still use 30 minutes when stamina is full and missing points times fatigueUpdataTime otherwise. The hatch reminder should still skip when eggMakeEndTime is zero. Coin order callbacks should still register and unregister.